When no network adapters are found, the main window still lets users open the diagnostics log, the recorder controls, unicast poll, Art-Net time and factory reset. Those depend on objects that were never created, so using them can crash the program. They should be unavailable in that state, as polling and DMX display already are.

When AllAdapterConfigurations is empty, the constructor creates no communicator, no timer and no helper dialogs. Its else branch only disables comboBoxNetworkAdapter, buttonPoll and dMXDisplayToolStripMenuItem. The diagnostics log, recorder controls, unicast poll, Art-Net time and factory reset menu items stay enabled. Their handlers probably reach fields that are still null and fail. I could add null checks inside each handler instead. But greying the items out in the same else branch is consistent with what is already done there, and it tells the user plainly that the features need an adapter. I'll also reword the comment so it lists every disabled feature.

Quit is a separate case, because it has to work even with no adapter. Its handler closes _DMXDataDisplay, _DiagnosticsLog and _Recorder, so it needs a null guard around those calls. The buttonIN and buttonOUT handlers in the settings window also get a guard for _SelectedDevice being null. A test should pin down that pressing All IN with no node selected does nothing and leaves the window open.